Searching by name is case-sensitive today: typing capital letters in the second search box misses matching files. Also, once a search finishes the close button stays disabled, so the result window cannot be closed. Searches should ignore case, and the close button should work afterward.

Right now both search paths copy TextBox2.Text as typed into txt2 and pass it to win32.GetSearchData on a worker thread. So what the user types goes through unchanged, and a pattern with uppercase letters probably misses names that GetSearchData matches in lowercase. I still need to confirm inside GetSearchData how it compares. The simplest fix is to lowercase txt2 with ToLower() while it is copied on the UI thread, before Task.Run. I have to do this in both places, the first search and the re-search that clears dgDatas. If only one path changes, a repeated search would behave differently from the first one. TextBox1's value is left alone.

The completion handler sets Button1.IsEnabled to false, and its comment says on purpose that this disables the close button after every search. That leaves the user stuck, so I set it to true, next to where Button3 goes back to "Search" and is enabled. A test should check that "ABC" and "abc" return the same count in Label1, on both search paths, and that Button1 is enabled after a search completes.